The finalize window compares building types using bare integers: 6 for the warehouse and 3 for the building type whose hero quests are checked. The same kind of unexplained numbers appear in other windows, such as the dock lookup and item ids for experience, coins, crystals and energy. Readers have to guess what each number means, and one wrong digit would go unnoticed. I want these comparisons to use named building-type identifiers that already describe their meaning. Behaviour must stay exactly the same. This is a readability and maintenance cleanup, not a functional change.

Right now the finalize window uses the literal 6 in several places. It branches on `building.configuration.type == 6` to call `SetWindowForWarehouse`. The warehouse-full path calls `GameManager.instance.gameState.GetBuildingsByType(6)[0]` to get the title icon, the capacity from `specific_1`, and whether a next level exists. The upgrade-preview path fetches the current and next capacities the same way. `CheckUserQuests` also compares the payload's type against 3 before it filters hero quests by building id. None of this is wrong, but nothing in these lines says that 6 means warehouse or what 3 stands for.

The cause is just that no symbolic names were used for building types. I plan to refer to named constants on `BuildingConfiguration`: `BUILDING_TYPE_WAREHOUSE` for 6 and `BUILDING_TYPE_FACTORY` for 3. Before relying on them I need to confirm they exist with exactly those values, and add them if they don't. The existing comment above the warehouse-full branch says "type 6 building". It is still accurate, so I can leave it, though the constant now says the same thing more clearly.

I could also have pulled the repeated `GetBuildingsByType(...)[0].building_id` lookup into a local variable or a helper. That would shorten these lines and avoid calling the lookup several times. But it reshapes the expressions, so the change would no longer be a pure rename that is easy to review. I'll keep each expression as it is and swap only the literal. The same reasoning applies to the `building_id + 1` assumption for the next warehouse level. It is fragile, but changing it is outside this task.

Edge cases stay as they are because the values are identical. Indexing `[0]` still throws if there is no warehouse. The progress mask can still grow wider than the bar when the warehouse holds more items than its capacity. The quest check still requires level 3 or higher. I need to be careful with `CheckUserQuests`, though. The 3 there is a building type, not the item id 3 (crystals) that appears elsewhere, so it must map to the building-type constant and not an item constant.

The same cleanup covers other windows too, each with the matching constant. `DocksWindow` uses type 9, which becomes `BUILDING_TYPE_BERTH`. `DocksWindow` and `CheatsWindow` use item ids 1, 2 and 3 for experience, money and diamonds, which become `ItemConfiguration.ITEM_EXP`, `ITEM_MONEY` and `ITEM_DIAMONDS`. `EventWindow` uses 2 and 8 for money and energy, which become `ITEM_MONEY` and `ITEM_ENERGY`. Every one of those constants has to equal the literal it replaces. I should also check whether other files still compare against bare type or item numbers.

Testing should confirm that nothing changed. A compile check catches any missing constants. A simple assertion that `BUILDING_TYPE_WAREHOUSE` equals 6 and `BUILDING_TYPE_FACTORY` equals 3 guards against a value being wrong. In the game, a finished warehouse should still open the warehouse view. A full warehouse should still show the same capacity text and upgrade button. Completing a building of type 3 at level 3 or above should still reach the hero-quest handling.